The clock layout grid size (4 rows by 6 columns) is written as literal numbers in several views: the simulation window and the layout editor's edit grid, preview grid and default layout. The level duration is also written twice in the simulation window. These copies can drift apart from each other and from the validation rules. The grid dimensions and the level length should each come from a single authoritative source.

In the simulation window, `_remaining` starts at `TimeSpan.FromMinutes(12)`. Right below it, `LevelDurationSeconds` is defined as 12 * 60, and the doc comment says the first level should match that constant. The two agree today only by coincidence, so I'll initialise `_remaining` from `TimeSpan.FromSeconds(LevelDurationSeconds)`. It's a const, so the field initialiser can use it even though it's declared below. In the grid builder, the loops hardcode 4 rows and 6 columns. The validation service in the application layer is probably what decides which cells are legal, so it should own these bounds. Exposing `MaxRows`/`MaxCols` there, and not adding a separate presentation constant, keeps rendering and validation tied together. That means importing `GarriRo.Application.Services`.

The editor view has the same literals in four places: edit grid definitions, empty-cell filling, new-layout seeding and the preview grid. All of them need updating, or the editor and the simulation could disagree. The empty-cell and seeding loops are 1-based and inclusive (`<=`), while the RowDefinition loops are 0-based and exclusive, so I'll keep each loop's own form and only swap in the constants. A test should check that a default new layout has exactly MaxCols × MaxRows cells and that the first level starts at the level duration.